On the Liberação de Crédito partner list, cancelling the search bar (which leaves its text null) should bring back the full list of partners. The same should hold for the Produto Sem Giro and Informações de Mercadoria searches. Today cancelling a search fails instead of simply clearing the filter.

The partner screen's EventoTextChanged handler calls FiltrarParceitos(e.NewTextValue.ToUpper()) on every text change. When the user cancels the search, the new text is null rather than empty, so ToUpper throws before the filter runs. The Produto Sem Giro and Informações de Mercadoria result views have the same handler shape with FiltrarMercadorias, so they fail the same way. I'll make each handler treat null as the empty string before upper-casing. Filtering by empty text probably already returns the whole list. Guarding at the call site keeps the view models unchanged. Adding null handling inside each view model would mean touching three filters, and they already expect upper-case input. The handlers' doc comments should note that a cleared bar passes empty text.

This test file gets a case for the partners screen. It logs in as gerente, records the full list, filters by "MARIA" and checks that only MARIA OLIVEIRA ME remains. It then sends null to the filter and asserts that the original rows come back. The other two test files need matching cases.